When saving the profile fails because the request itself breaks, rather than the server answering with an error, the user sees nothing and the failure is silently swallowed. The save should alert the user with the exception, just as server errors already show an alert.

Today a server-side refusal surfaces as an alert reading "Failure: Unknown user, please sign in again.", and the existing test pins that down. When the call throws instead, the catch around the save probably has an empty body, so the user stays on the page with no feedback. I want that catch to show the exception's message in an alert titled "Exception". Using the same dialog service as the failure path keeps both cases consistent for the test phone to read.

I'll extend the existing test rather than write a new one, since the phone is already on the profile step after the server error. I point Settings.ApiUrl at a path under the test phone's URL that the server presumably doesn't serve, so the request probably throws. Then I press NEXT STEP and SAVE PROFILE again. The test should assert only the "Exception: " prefix, because the message text depends on how the request fails. Whether the changed ApiUrl is reset for later tests still needs a look.